Building a stop-word table from a word set currently fails. Each entry is cast to a string, but the enumeration yields key/value entries instead of the words themselves, so the cast throws at runtime. Callers need a synchronized table that maps each stop word to itself.

The method walks `wordSet` with `wordSet.GetEnumerator()` and casts each `Current` to `System.String`. Enumerating a Hashtable directly yields `DictionaryEntry` items, not keys, and the existing comment even says so. That means the cast throws an `InvalidCastException` on the first element of any non-empty set. The fix is to enumerate `wordSet.Keys`. That yields the stored words, and the cast then holds because the set only holds strings, probably because GetWordSet puts them there. Another option is to keep the direct enumerator and read `((DictionaryEntry)Current).Key`. Enumerating the keys is simpler and states the intent, and I'll trim the comment to match.

An empty set already produces an empty synchronized table, so that case is unchanged. I should check whether other helpers in this class or in the other changed files enumerate the same Hashtable directly. A test should load a small word set, build the table, and assert that it is synchronized and that each word maps to itself.